The receiving-order (garment intake) business mode keeps its data passive. Typing a customer's mobile number on an order does not fill in who the customer is, their card, level, discount or balance. A new garment row comes up without its own key, without the order's keys and branch, and without a default quantity or discount. The order's subtotal and unpaid amount never follow the garments' prices. Callers have to wire all of this up by hand. Orders should fill in and total themselves, so the form and anything else that goes through the mode stay consistent.

Right now the mode only loads or creates the ReceivingOrderDataSet. NewReceivingOrderDataSet builds a header row and adds it. GetReceivingOrderDataSet pulls the set from the service. Update swaps in the returned set when the message is empty. Nothing listens to the tables, so the Mobile column is inert, new ReceivingItem rows are blank, and SubTotal stays whatever it was. The intake test setup shows the cost of this: it looks up the customer by mobile itself and fills ReceivingItemID, ReceivingOrderID, ReceivingOrderNumber and CustomerID on every item by hand.

I want the behaviour in the mode rather than in the form. That way the form, the tests and any other caller all get the same rules. The dataset is replaced in three places: new, load, and after a successful update. So I'll have a private RegisterEventHandler and call it after each one. The handlers then always sit on the live tables. A replaced dataset is a new object, so subscribing again adds no duplicate handlers to it. Note that Update only re-registers when it actually swaps in ds.

For the header, a ColumnChanged handler reacts only to MobileColumn. An empty mobile skips the service call. Otherwise it calls CustomerServiceClient.GetDataByMobile. If nothing is found, I null CustomerID, CustomerNumber, CustomerName and CardNumber, so the order has no customer and the form's own validation can refuse it rather than keeping a stale customer. If a customer is found, I copy CustomerID, number, name, CardNumber, CustomerLevelName, Discount and BalanceAmount. I use the indexer where the source value may be DBNull. Each path ends with EndEdit.

For items, TableNewRow gives a new ReceivingItemID. It copies the header's ReceivingOrderID, ReceivingOrderNumber, CustomerID and BranchID, sets Qty to 1, and takes Discount from the header, or 1 when the header's Discount is null.

Totals go in CalcSubTotal, which runs on the item table's ColumnChanged, RowChanged and RowDeleted. It skips deleted rows. It computes LineTotal as UnitPrice times Qty, treating nulls as 0, and sums the lines. Writing LineTotal or SubTotal raises more change events, so a shared _Busy flag guards against re-entry. Both handlers share that one flag: the mobile lookup sets it, so item recalculation can't fire mid-lookup, and the mobile handler bails while a recalculation is running. I also only write LineTotal and SubTotal when the value actually differs, which cuts event churn further. UnPaidAmount becomes SubTotal minus PaidAmount, with a null PaidAmount counted as 0, and it is refreshed only when SubTotal changes. A payment recorded after that won't move it through this path. I'll leave that for the payment flow to own. One subtlety: a newly created row fires ColumnChanged while still detached and outside the table. The loop only covers rows in the table, so totals settle once the row is added and RowChanged fires.

Elsewhere, IntakeWorkflowTests.Order should shrink to setting HeaderRow.Mobile and filling each item's bar code, name, service and price. It must create the customer before building the order so the lookup succeeds. The report tests that build on Order can then rely on the mode. Tests should pin that setting Mobile fills CustomerID and name from a registered customer and clears them for an unknown mobile. They should pin that new items carry the header's keys with Qty 1, and that SubTotal equals the sum of UnitPrice times Qty, dropping when an item is deleted.